Dragging a finger vertically on the look pad tilts the whole soldier body instead of only the camera. The player object's look should turn left and right, and the eye camera should pitch up and down. A vertical drag should leave the body's pitch at zero and tilt only the view. The menu sensitivity test should check this on a real soldier instead of a hand-built object.

The player built in the levels helper carries a TouchLook, and so does its child Camera tagged MainCamera. Nothing sets the player's TouchLook to yaw only, so its axes stay at whatever the component defaults to. A vertical swipe then probably pitches the body as well as the camera. The sensitivity test in MenuTests hides this. It builds its own bare "Player" object with TouchLook, forces axes to MouseX and runs an extra frame. Its checks pass even though the real soldier differs. I'll set axes to RotationAxes.MouseX on the player's TouchLook at the point where the levels helper creates the player, so every spawned soldier has it. I won't leave each caller to fix it up.

MenuTests then moves from Host to Play so it can use Soldier(peer) and drop its hand-made object. The sensitivity check of 30 should hold because the component is the same. After the existing horizontal drag, the test adds a mostly vertical drag. It asserts that the player's localEulerAngles.x stays at 0 and that Camera.main's x lands between 300 and 359, meaning the camera tilted while the body did not.